The two places that clear the player's letter selections, one after a word is accepted and one after the selection turns out not to be a word (the isWord == false branch), are padded with a throwaway local for each of the fifteen slots. Each one copies sel01 through sel15 into a local just to destroy its gameObject. This doubles the size of already long repeated blocks and makes them harder to read and edit. The wanted outcome is the same clearing behaviour, with each slot's object destroyed and the slot nulled, written without the needless temporaries.

Right now both clearing routines run through the fifteen selection fields, sel01 to sel15, one after another. For each slot that is not null, the code assigns the field to a new local Transform. In the first block the locals are DestroyWord, DestroyWord2 and so on up to DestroyWord15. In the isWord == false block they are deSelect, deSelect2 and so on up to deSelect15. The code then calls Destroy on that local's gameObject and sets the field to null.

The local is never used for anything but that single Destroy call, so it adds nothing. It is just a second name for the same Transform reference. The cost is readability: each block carries an extra declaration line plus a blank line, in thirty near-identical stanzas. The numbered names also invite copy-paste slips, such as pairing sel07 with DestroyWord8.

My plan is small and mechanical. In each stanza I call Destroy(selNN.gameObject) directly and then keep the existing selNN = null assignment. Reading the field directly is equivalent to reading the copy. Nothing in the stanza changes the field between the copy and the Destroy call, and the null check just above still guards it.

The repetition itself suggests a deeper refactor: put the slots in an array or list and loop over them, or pull out one helper that clears everything and use it in both places. That would remove far more code. It would also mean changing how sel01 through sel15 are declared and assigned elsewhere in the class, and that code probably also indexes them by name. I want this step to carry no behaviour risk, so I am leaving the field layout and the stanza structure alone and only dropping the temporaries. Merging the two blocks can come later as a separate change.

Order and semantics stay the same. Slots are still checked from 01 to 15. The null check stays in front of each Destroy. Each field is still nulled right after its object is scheduled for destruction. Unity's Destroy is deferred to the end of the frame, and that was already true when it was called through the local, so timing does not change. Unity's overloaded null comparison applies to the field exactly as it did before the field was copied. I should make sure none of the removed local names is referenced later in the same method. Since each was declared inside its own if block, nothing outside that block could have used it. No other file needs to change.

For verification, I would select several letters, say three, and submit a valid word. All selection markers should disappear and every sel field should be null afterwards. Then I would do the same with an invalid combination to exercise the isWord == false path. I would also test the full fifteen-letter case and a case where some middle slots are empty, so the null guards are exercised. A fresh selection right after clearing should work with no stale objects left in the scene.